Dragging on the weapon preview picture does nothing. The preview camera can be turned in code, but players have no way to rotate the weapon by hand. A drag on the preview should turn the camera, so players can look at the gun from different angles.

Right now WeaponTextureHolder only puts the preview camera's image into a texture and, when it is toggleable, switches it between its place and the full screen on a tap. Nothing connects input on the "weapontexture" widget to GunCamera. The rotation logic already lives in GunCamera.Rotate, and the tests call it directly. So the gap is only the wiring from UI to camera. I'll override Init, call base.Init first so the components are registered, then subscribe to the onDrag event of the NGUIClick on "weapontexture" and forward the delta to GunCamera.Instance.Rotate. That keeps the rotation math inside the camera and avoids duplicating it in the holder. I'll also update the class summary to mention drags.

GunCamera.Instance has to exist by the time a drag fires. That is probably true, but it still needs a look.

The graphics test should stop calling gun.Rotate directly and drag the "weapontexture" object instead. It should check that a drag of (0, -200) leaves the x angle at 30. With gun.rotate off, a drag of (0, 200) should also leave it at 30, which shows the rotate flag is still respected through the UI path.